The battle-end panel and the battle UI now keep their children under a "Container" node. The guild battle tests still look for "PanelBattleEnd(Clone)/PanelBtn" at its old place. So they never see the end panel's button and never tap it, and they hang or time out. They need to find the button again.

In the guild battle tests, the auto-fight loop waits until "PanelBattleEnd(Clone)/PanelBtn" is active. The score loop taps that same path until the guild HP bar text reads "100%". The end panel's elements now sit one level deeper, under a Container child. So GameFixture.Active on the old path probably returns null. The first loop then runs until its 90-second limit, and the second loop never gets past the end panel. The fix is to insert "Container" into both the check and the tap. I could make the lookup search by name at any depth, but the other battle test files already use the explicit "/Container/" path. Keeping the same full paths here keeps lookups exact and consistent.

The dungeon, battle, battle-actions and battle-end tests already have the same update, for PanelBtn, BattleReward, BattleVictory and BattleDefeated. The BattleUI elements GemDragger, SpeedBtn and SettingBtn have it as well. Paths rooted elsewhere, such as "AutoToggle/m_UncheckBtn" and "PanelGuildBattle(Clone)/GuildBattleHpBarPercent", stay as they are. The tests themselves pin the behaviour: the guild battle finishes and the score is read.